This file, like many others in the Dalnoro business layer, carries a long list of using directives for namespaces it never touches, including a RuleDataElement alias. The clutter hides real dependencies, adds compiler and IDE noise, and couples the file to assemblies it doesn't need. Its imports should list only what the code actually uses, with no change in behavior.

The file's header imports service agents, expression elements, schedule expressions, helpers, exception utilities, unit-of-work types, method-result contracts, metadata DTOs and SharedConcepts extensions. It also aliases RuleDataElement to the ExpressionElements type. None of these seem to be referenced in the body, so they are leftovers from earlier code. I'm keeping what the body probably still needs: MD.PersianDateTime, Business.Shared.Components, DalnoroDefinitions, the Dalnoro DTOs, CalculationSharedDto, SharedConcepts and its Dto namespace, Newtonsoft.Json, and the System namespaces such as Transactions, IO.Compression and Data. I'm removing the unused directives instead of commenting them out or merging them into global usings, because that is the smallest behavior-neutral edit.

The risk is extension methods or an alias that the body still relies on. Dropping Dalnoro.SharedConcepts.Extensions or the RuleDataElement alias could break the build or send a call to a different overload, so I still need to check for that. The sibling entity component files get the same cleanup. There is no behavior to test. A clean build of the whole solution is the check, plus making sure no ambiguous-name errors appear once the alias is gone.